When a render submission fails for reasons other than missing credits, such as the scene file failing to upload or the user not being signed in, the job does not reliably come back marked as failed with a clear reason. Callers of UploadSubmitAndAwaitRender should always get the job back in the Error state with a readable message explaining what went wrong.

Today UploadSubmitAndAwaitRender marks an unpaid job with CompletionState.Error and the quota message, and the existing test only covers that path. Upload problems and authentication problems probably either throw out of the call or leave the job in a misleading state, so callers need a separate way to handle them. I want all three failures reported the same way: one job returned in Error, with a message that names the kind of failure. An upload problem gets a message starting with "Upload failure: " followed by the underlying detail. Not being signed in gets "Authentication failure: You are not signed in." I prefer this over letting exceptions escape because callers already read per-job state and message for the quota case.

I am broadening the existing test and renaming it to cover failed jobs in general. A small submit helper keeps the three scenarios short, and each call still expects exactly one job. A nonexistent path (the exported file name with ".missing" added) triggers the upload failure. Setting LoggedIn to false on the AdWebServicesBase instance triggers the authentication failure. Since that flag is global state, Host.Reset probably needs to restore it so other tests are not affected; I still need to check that. I check only the prefix of the upload message because its detail depends on the exception. The authentication message is exact.